The menu library can only show items as a single vertical list. Screens that want to present many small choices, such as a grid of icons picked with mouse or keys, have no way to do it. Icons that live as frames on a sprite sheet cannot be drawn either, because a menu item always draws its whole texture. Arrow-key navigation also stops dead at the ends instead of wrapping around.

I want grid menus that scroll a row at a time and keep the selection in view. Navigation should wrap in every direction, and item textures should be able to show a single frame of a sheet.

Today `uber_MenuScroller` is a one-column list. `RecalibrateList` positions the visible window of items starting at `top_index`. `HandleInput` and `SelectItem` move that window. Everything a derived layout would need is private and non-virtual: `host`, `x`, `y`, `item_spacing`, `num_items`, `top_index` and `active`, plus the methods themselves. `uber_MenuItem` draws each texture in full, with its origin at the centre of the whole texture. Building a scrollable icon grid, or using a frame of a spell sheet as an icon, means rewriting the scroller or cutting the sheet into separate textures.

I'd rather not bend the list scroller into a grid, because its scroll bar, dragging and up/down linking all assume one column. Instead I'll open it up. The fields a layout needs become protected, and `AddItem`, `HandleInput`, `RecalibrateList` and `SelectItem` become virtual. Then a grid subclass can reuse the constructor, bounding box and item storage while replacing layout and input. The grid's constructor takes columns and rows and passes rows as `num_items`, so "visible rows" keeps the meaning the base gives it. Its `AddItem` just appends, resets to the top and relays out. Its `RecalibrateList` places item `i` at column `i % columns` and row `i / columns - top_index`, stepping by the item's bounding-box size plus spacing. Anything outside the visible rows is deactivated.

Its input stays minimal. It only reacts when the mouse is inside the scroller's box, and it scrolls one row per wheel notch. It goes down only while `(top_index + num_items) * columns < items.Count`, and up only while `top_index > 0`. `SelectItem` moves the window just enough to bring the selected row into view. With this approach the grid has no scroll bar, which is probably fine for short grids but worth remembering.

Wrapping is the fiddly part. For the list I'll add a virtual method that links the first item's up to the last and the last item's down to the first. It bails out below two items. The grid overrides it to set all four neighbours. Left and right wrap within the row, using the row's real length, so a partial last row wraps within itself rather than into empty slots. Up from the top row aims at the same column in the last row. If that slot doesn't exist because the last row is short, it drops one more row, and `Math.Max` guards against a negative index. Down past the end goes back to the top row's same column. Callers must invoke it after adding items, since grid `AddItem` no longer links anything.

For sprite sheets, `uber_menuItemTexture` gets an optional source rectangle and a second constructor. Drawing passes it to `SpriteBatch.Draw` and computes the origin from the rectangle, falling back to `Bounds`. Otherwise a frame would be centred on the full sheet's middle and land far off. I'll also give the item's event handler a null default and the text scale a default of 1, so icon cells can be built more tersely.

Tests should pin the neighbour links on an uneven grid. With seven items in three columns, item 1 goes up to 4, item 4 goes down to 1, and the lone item 6 is its own left and right. They should also cover the wheel stopping at the last row, and `SelectItem` scrolling a hidden row into view. On the drawing side, a frame should draw with its origin at the frame's centre.